The media module is full of casts that do nothing, such as command lookups cast to Command, typed service lookups cast again to their interface, and new work items cast to WorkItem. This clutter hides the real conversions and sets off analyzer warnings. Behavior must stay exactly the same.

In the media view, CopyMedia, the find-missing routine and RefreshThumbnails each fetch a command from WorkItem.Commands by name and cast it to Command before calling Execute. The indexer probably already returns Command, so the cast changes nothing. The same pattern shows up nearby: Services.Get<IDataService>() followed by "as IDataService", AddNew<ControlledWorkItem<...>>() cast to WorkItem, an FTMCommand list element cast to FTMCommand, and printMedia cast to Image. I want these removed so the real conversions are easy to spot.

I only drop a cast where the expression's static type already matches the target or converts to it implicitly. Compilation checks this. If the indexer returned a base type, the build would fail, so nothing slips through unnoticed. I leave the cast to WorkItemActivationService and the cast of its ActiveWorkItem alone, because those are real narrowing conversions. No test is needed beyond a clean build and the existing suite still passing.